The room-creation tests in the Tests.Start namespace still ask MainMenuFixture which window is shown and whether the game is back in the main menu, while the rest of the file already goes through GameStart (for example, GameStart.Game.Account.RoomId). The tests should get these menu-state checks from the same place as everything else. That way they build and run against the current test setup and do not depend on a separate fixture for the same answers. The tests should still assert exactly what they assert today.

Today the tests call MainMenuFixture.Shown(HudType) to find the create-room and wait-room windows, and MainMenuFixture.InMainMenu() to detect the return to the menu after leaving the Photon room and reloading "MainMenu". Those calls are used in OpenCreateRoom, in the wait-room check after creating a room, in the back-from-fight step, and in the failed-search test, which expects the wait room to be absent and the create room to be present. The same file already reaches game state through GameStart, so these menu queries are the odd ones out. The likely cause is that these helpers now live on GameStart, or that MainMenuFixture is being retired. Before relying on this, I need to check that GameStart exposes Shown taking a HudType and returning null when the window is not shown, and also a parameterless InMainMenu.

I prefer moving every call site to GameStart over keeping a thin MainMenuFixture wrapper. A wrapper would keep two names for the same query. Since this is the only file touched, the GameStart members probably already exist with compatible signatures, so a straight rename of the receiver is enough. The asserted conditions, the messages, the 8000 wait on returning to the menu and the 500 pause in the search test all stay as they are.

The null semantics matter most. The search test uses Assert.Null on the wait room and Assert.NotNull on the create room. Until loops on Shown(...) != null. If GameStart.Shown returned a default object instead of null, these checks would silently change meaning. I should also check that InMainMenu means the same thing as before, because the back-from-fight step pairs it with UIManager's curShownNormalWindow. The existing tests pin this down. They should still pass when the wait room appears after creation, after the reload back to the menu, and in the negative case where a bad room search leaves the create-room window up.